The Excel reading code in DataAccessLayer.ExcelOperations names its local result lists `aList` in several methods: ReadAllSheets, ReadRangeOfSheets, and the method that collects worksheet names. The name says nothing about what the list holds, so the methods are harder to read and review. Rename these locals to say what they contain, tables or sheet names, across the Excel reader implementations. Behaviour must not change at all.

In ReadAllSheets and ReadRangeOfSheets, a `List<DataTable>` called `aList` is filled with the result of ReadSheet for each worksheet and then returned. ReadAllSheets goes by name through `_workBook.Worksheets`. ReadRangeOfSheets goes by index while `i <= lastIndex && i <= _workBook.Worksheets.Count`. In both, a null result falls into an else branch. The sheet-name method also keeps a `List<string> aList` of `sheet.Name` values and returns it with ToArray, or an empty array if the loop throws or `_application` or `_workBook` is null. Nothing is wrong at runtime. The problem is only that `aList` tells the reader nothing.

I'll rename the DataTable lists to `tables` and the string list to `names`. These are locals, so nothing outside each method can see them and no caller needs to change. A rename inside a method also can't shadow a field here, because `tables` and `names` are new in these scopes. I'll still confirm the compiler accepts them. The other reader implementation has its own ReadRangeOfSheets with the same `aList` local, so I'll rename it to `tables` as well and keep the two consistent.

I'm deliberately leaving the logic alone. The two ReadRangeOfSheets versions differ in their bounds and in how they treat a null sheet: one uses `<=` and Worksheets.Count, the other uses `<` and NumberOfSheets and returns an empty list. That is outside this rename, and I won't touch it here. Existing tests should pass unchanged. A build plus the current reader tests is enough to confirm it.